We can record withholdings (IRRF, ISS and similar) against payables, but the only way to see them is one payable at a time. Accounting needs a report that lists every withholding for the company's payables issued in a date range. It should be grouped by withholding type and show the document, supplier, payable value, rate and amount withheld, with subtotals, so withheld taxes can be reconciled and paid.

Today the withholdings business class only offers lookups keyed on one payable: the view query filters ViewRetencaoPagar by IDPAGDUP and orders by IDRETENCAOPAGAR. Nothing selects withholdings by company or by period. The withholding rows themselves probably don't carry the issue date, supplier or document number, so a period report needs those from the payable. I'll add a method that takes company, start and end dates. It joins ViewRetencaoPagar to ViewPAGDUP on IDPAGDUP and filters on the payable's IDEMPRESA and DTEMISSAO. It orders by CODRETENCAO, then emission date and document, which is the order the report needs for its grouping on CODRETENCAO.

It projects an anonymous type, so the return is a non-generic IList. That's enough as a report DataSource and saves defining a DTO, and the report binds fields by name. For the end date I compare against the day after wDataFim's date with a strict less-than, so payables stamped with a time on the last day still count. The start uses wDataIni.Date. A test should register two withholding types, attach one to an APD payable issued today, and check that the report for today lists that type's description and the supplier name.